The program-ending jobs Refresh Activities List and Fields and Refresh Opportunity Lists and Fields are not tested through their menu items. Today's tests call the private steps directly by reflection, and the opportunities test also logs in to ACT! itself and calls a separate refresh helper. That skips whatever the menu click does. Browsing for an ACT! database, with its file dialog and ACT! login, has no test at all. I want each of these jobs tested from the user's click through to what ends up stored after the program exits, so a broken menu wiring or login step is caught.

The two refresh tests currently live with the admin jobs. They use a Run_Step helper that finds a non-public method on frmMain by name, such as Refresh_Activities or Refresh_Opportunity_Lists, and invokes it. The opportunities test first calls ACT_Login_With_Username_And_Password and afterwards calls Refresh_Opportunities_Fields_DB_On_An_Open_ACTFM by hand. So these tests depend on private method names and rebuild the job's steps themselves. They never show that MenuItem185 or MenuItem204 actually drive the job. Both jobs end the program, so I think they belong in the ending-jobs tests. There, Run_Ending wraps the run and gives back something that Rows can query afterwards, probably the stored database.

I'll click the menu item inside Run_Ending and count rows in Activities and Activity_Fields, expecting 4 and 9, and in Opportunity_Stage and Opportunity_Fields, expecting 4 and 7. Rows returns text, so the counts are compared as strings. Selecting across the table names in a fixed order keeps each count matched to its table. The reflection tests and Run_Step then come out of the admin tests.

For BrowseForDatabase, two dialogs appear, and the form handler has to tell them apart. The frmValidateUser login gets the administrator's name and password. Any form outside frmMain's namespace is taken to be the file dialog and is handed the sample .pad path through Pick_File. The country-code prompt is left as it is, which I'll note in a comment. The test should pin down two things: Database_Setting holds exactly the picked path, and Users holds Alex Admin, Chris Sales and Sam Support, ordered by name so the check does not depend on insertion order.